The projects page test that adds a project and saves it is unreliable. It signs in as a shared seeded consultant, so state left by other tests can affect it. It also reads the new row before that row has rendered. The test should pass reliably, whatever order the tests run in.

Right now Projects_added_on_the_page_reach_the_server_on_save signs in with the fixed "berater@fenneria.test" account. That consultant is seeded and other tests probably use it too, so its project list may already hold leftovers. The test then clicks the tertiary button in .edit-list and at once takes the last .edit-row, on the assumption that the row is there synchronously. If the row renders after an await, Boxes() looks at the wrong row or at nothing. With test parallelization now disabled, the order of tests matters even more than before.

I'll sign in as a fresh consultant through the host helper SignInFreshConsultantAsync("Erika", "Muster"), which I expect starts with an empty, isolated profile. I still need to check that helper. After the click I'll wait for .edit-row with the shared Wait timeout rather than adding a sleep. This is the same approach as the dialog-close wait in the shell tests. The test should still pin down that the unique title and the technologies reach the server after save.